Several files in the OwsContentVm area, along with related JWebVms and CloudInvokedFlow files, import namespaces they no longer use. The file here pulls in login/signin abstractions, the OWS communication data model, HpSysUtils and Ledm helpers that nothing in it references. These dead imports clutter the headers, hide the file's real dependencies and couple it to assemblies it does not need. They should be cleaned out without changing behavior.

This file's header imports IXVEVO.ExtensionsVm.LoginSignin.Abstractions, OwsCommunicationComponentDataModel, IXVEVO.Jarvis.HpSysUtils and IXVEVO.Ledm.Helpers, and I believe none of their types are used in the body. Sibling files in this and related namespaces carry similar leftovers, such as HpSysUtils, CommonUi duplicates, Chimera and Omega namespaces, so I am sweeping them together rather than one file at a time. I am only dropping using directives, not touching code. For aliased imports like the Device alias elsewhere, I need to confirm the alias name is truly unreferenced.

The main risk is an import that looks dead but supplies an extension method or a type resolved only in a conditional or partial-class block. Removing it would then break the build, possibly on just one platform target. So the check is that every affected project still compiles on each target with no new errors. Behavior should be identical, and existing tests should pass unchanged.